Uninstalling the client stops partway if one component fails to come off. A failure removing the engine, the TAP adapter or the split tunneling driver leaves the rest, including the settings files, in place. Uninstall should do as much cleanup as it can and record what failed.

Right now UninstallApp runs engineInstaller.Uninstall().Wait(), then tapInstaller.Remove().Wait(), then stInstaller.Remove().Wait(), and then RemoveSettingsFiles, all in a row with nothing catching errors. Wait() throws if the task faults, probably as an AggregateException. So one failing step, say the engine uninstall, skips the TAP removal, the split tunnel driver removal and the settings cleanup. The exception also escapes UninstallApp, so whatever return value or exit code the caller expects is probably lost.

I'll put each step in its own try/catch and log with Log.Error and a message naming the component. Separate blocks let each later step still run. One block around all three would stop at the first failure. Catching the general Exception is intended here, because any failure in one component should not stop the others. RemoveSettingsFiles stays outside these blocks, and whether it can throw still needs a look. A test should make each installer fail in turn and check that the remaining steps and the settings removal still run and that an error is logged for the failed one.